The web service's two service-order report methods, by filter and by id, create a service order object by its bare class name. Now that reporting classes sit in their own reporting namespace, that name can bind to the wrong class or fail to resolve. Both methods should reliably use the reporting-layer service order class so their JSON reports keep working.

Both methods first check the SOAP header with ValidarSoapHeader. They then create objRelOs as a bare OrdemServico and call GetRelatorioOrdemServico(filtros) or GetRelatorioOrdemServicoById(ordemServico_id). Reporting wrappers are now being moved into SELSATOR.RELATORIO, and a data-layer TELRERA.ORDEMSERVICO.OrdemServico also exists. The bare name probably becomes ambiguous or resolves to the class that lacks those report methods. I'll fully qualify the constructor call as SELSATOR.RELATORIO.OrdemServico. Another using directive could make the name clash worse, and an alias would hide which layer is meant at the call site.

I still need to check the declared type of objRelOs. It has to be the same reporting class, or the assignment won't compile. I also need to check the other report methods in this file for the same clash. The new wrapper logs exceptions and returns an empty string, so a failure now reaches the caller as an empty string. A test should call both web methods with valid credentials. For a known filter JSON and a known id, each should return the serialized service orders that the data layer provides.